In the Celestial step-positioning code, the line that computes the horizontal step position ends with a stray extra semicolon, leaving an empty statement behind. Remove that leftover so the statement reads cleanly and does not draw warnings or distract readers.

The x-position calculation in Celestial interpolates between node_first_step_ and node_last_step_ by target_step over max_steps minus one. It then ends with two semicolons. The second one is an empty statement. It changes nothing at runtime, but it looks like a typo. It can trigger an empty-statement warning in some analyzers, and it makes a reader wonder whether something was deleted there. The fix is just to drop the extra semicolon.

I am deliberately leaving the arithmetic alone, including the mix of max_steps - 1f for x and max_steps for y. The surrounding comment explains that asymmetry as intentional. Touching the math would turn a cosmetic cleanup into a behavioural change. No other code depends on this, and the computed positions stay identical, so there is nothing new for a test to pin down. Existing behaviour for the day and night step counts should simply compile and run unchanged.